The CSV round-trip test only covers a quoted field with a bare newline inside it. Real files often use CRLF inside quoted fields. We want to confirm that a "\r\n" inside quotes is read back exactly, survives writing and re-reading, and is not normalised or split into a new record.

Right now ReadsTransformsAndWritesRecords feeds CsvProcessor.ReadAsync a note field holding "line one\nline \"two\"". It checks that the field parses with the escaped quotes collapsed and that the second record is numbered 2. It then writes the records out and reads them back. All of that uses only "\n". A reader that treats '\r' as a line ending, or drops it, or a writer that normalises line endings, would still pass. I want the embedded break inside the quoted field to be "\r\n". The record terminators outside quotes stay "\n". That mix checks that '\r' inside quotes is kept as data.

The smallest change is to swap the input, the parse assertion and the re-read assertion to the CRLF form. Then the same test pins three things: the field value after the first parse, that there are still two records with bob as record 2, and that the written output re-reads to exactly "ANN" plus the CRLF value. If the reader or writer mishandles '\r', the processor code probably needs a look, but the test is what I change first.